There is no test that shows collected stars counting toward a level's star task, or that a finished race awards the matching result star. On the quick level, which asks for first place, a finish inside 120 s and 5 stars, picking up the stars should mark that task done during the race, and the result screen should then light all three stars. Without a test, this can break without anyone noticing.

The rule tests check the data tables and some lobby flows. None of them runs a race in which stars are picked up. The other test file shows "单局获得 5 颗星星" as task 2. I need a lobby-driven scenario that goes through Btn_other, LevelModeBtn, LevelHintConfirmBtn and AnyClickToStart, and then touches five stars. Once the fifth star is touched, the third task's "True" marker next to TaskProgressTexts[2] should be active. After that I touch Finish, wait for the results, and check that LevelEndStat.instance.StarSprite[2]'s renderer is enabled.

I am checking the state directly, not matching text in the output, because the marker and the sprite are what the player actually sees. The test needs to pin down two things: the task completes during the race, not only at the end, and the result shows all three stars.